The SQL gate for AI-generated queries caps a literal TOP above the hard row maximum, but only when it is written without parentheses. A query like `SELECT TOP (99999) * FROM ki.kunden` currently passes through unchanged. It should be clamped to the maximum just like the bare form, because otherwise the row limit can be bypassed by a trivial change of syntax.

Right now `AnalyseKiSqlGate.Pruefe` clamps only when `top.Expression` is directly an `IntegerLiteral` whose value exceeds `HartesMaxZeilen`. The existing comment says outright that a parenthesised value stays unchanged. The parser probably wraps `(99999)` in a `ParenthesisExpression`, so the type check fails and no clamp happens. I could special-case exactly one level of parentheses. Instead I will write a small helper that unwraps `ParenthesisExpression` in a loop, so that nested forms like `((99999))` behave the same. The existing literal check, `long.TryParse` and the `lit.Value` rewrite can then stay as they are. Because I mutate the inner literal, the parentheses remain in the generated SQL and the result reads `TOP (5000)`. Other expressions such as variables or arithmetic still pass unclamped, and PERCENT is still rejected earlier. I also need to update the comment.

The test should pin down that `SELECT TOP (99999) * FROM ki.kunden` is accepted and that `FinalesSql` contains `TOP (5000)`. It should also check that `TopGeklemmt` is true and `TopInjiziert` is false, because an explicit TOP is already present. I will write it as a Theory so that more forms can be added later.